In the bridge server's request checks, the local variable holding the part of a "content/" action after the prefix is named `id`. The value is really a path like "hud-live/v2", not an identifier. Rename it so readers understand what the content checks receive. Behaviour must stay exactly the same.

When the action starts with "content/", the handler slices off the 8-character prefix and stores the rest in `id`. The comment above it shows the result is a multi-segment path such as "hud-live/v2". That value goes into `ClockContent` and `AllowedContent` while the request target is being validated. Calling it `id` suggests a single opaque token. Someone reading the condition could then miss that slashes and version segments are expected there. I'm renaming it to `contentPath`, which matches the comment and sits well beside the existing `path` and `pathOnly` locals without clashing with either.

This is a pure rename. The slice, the empty-string fallback when the action is not content, and every comparison stay the same. I only need to update the uses of the variable in this method, which are the `ClockContent` call and the first argument to `AllowedContent`. I'll check that nothing later in the method still refers to `id`. No behaviour changes, so existing tests on content routing should pass unchanged, and no new test is needed.